The drawers that render the water-pressure figures each refer to retaining-wall and gabion-method cases under their own names. This one uses RightWall, LeftWall, None and N, while the others use Japanese labels, Boxed, RightKanzenK or CourseSpan. None of these match one shared set of enum members, so the drawers disagree and probably do not build against the current data model. This drawer should refer to the same retaining-wall and method cases as its siblings, so that every drawer draws the same geometry for a given project. It also should not pull in namespaces it does not use.

This drawer branches on the project's retaining-wall type and gabion method in three places. First, it picks the left X of the water-pressure figure, taking `GetBottomLeftOfBlock().X` only for one wall type and leaving zero otherwise. Second, it chooses the per-row layout when the method is the row-count mode (`KagoMethodType.N`). Third, it computes `backLineXOffset` from `topLeftOfBlock` and `N1` when a specific wall type, that method and `BackLineType == 0` all hold. After that, the Pwv2 label, its arrow and the x2 dimension flip direction: the offset sign and `LineAlignment` change, and the 35-unit drop is skipped for one wall type. The comparisons use `RetainingWallType.RightWall`, `LeftWall` and `None`, plus `KagoMethodType.N`.

The sibling drawers I'm updating alongside this one have the same structure but used entirely different member names. So the enum has apparently been settled on a single vocabulary, and the drawers have to follow it. I'm aligning this file with the mapping the siblings now use. The wall type that takes the block's bottom-left X becomes `Free`, matching the sibling where `Boxed` in that spot became `Free`. The wall type in the back-line offset condition becomes `Leaning`, matching `むかしながら擁壁` and `RightKanzenK`. The wall type that flips the label and arrow and skips the 35-unit drop becomes `Gravity`, matching `ジャロジ式かご工` and `擁壁なし`. The row-count method becomes `Manual`, matching `CourseSpan` and `多段型蛇かご工`.

I'm keeping each branch's structure and arithmetic exactly as it is and changing only which enum member is compared. The alternative would be to add aliases to the enum or keep separate per-drawer names. That would preserve the drift that caused this and let two drawers silently mean different cases. The back-line condition keeps comparing against the literal `0`, which is also what the siblings settled on in place of `BackLineType.Surface`.

I also intend to drop the `Dorlevel.Common.Drawing.Entities` and `Dorlevel.Common.Geometry` usings. Everything here resolves through `Dorlevel.Drawing.Entities` and `Dorlevel.Geometry`, and keeping both pairs risks ambiguous `Vector` or entity types. I still need to confirm that nothing else in the file depends on the Common namespaces.

The mapping needs care at the edges. `Gravity` must make the same decision in all four Pwv2 spots: the label offset sign, the label's `LineAlignment`, the arrow's end point, and the dimension end point's vertical offset. If one spot is missed, the text ends up on the opposite side of its arrow. The `Free` branch for `leftX` and the `Leaning` back-line offset are separate checks. A project that is neither keeps `leftX` at zero and `backLineXOffset` at zero, and that should stay so. The other drawers and any print or calculation code comparing these enums probably need the same review. One sibling mapped `Boxed` to `Gravity` in one spot and to `Free` in another, so I want to check that I agree with how it was resolved rather than copying it blindly.

For tests, I'd render this drawer for each combination of `Free`, `Leaning` and `Gravity` with `Manual` and a non-manual method, and `BackLineType` zero or not. The checks are that the figure's left X equals the block's bottom-left X only for `Free`, and that the back-line offset is non-zero only for `Leaning` + `Manual` + type 0. For `Gravity`, the Pwv2 label should sit below the arrow with near alignment and the x2 dimension should have no 35-unit drop. Ideally the same inputs go through the sibling drawers too, and the resulting positions should agree.